In the report-building helper, the loop that turns each related element into a ReportItem names its loop variable `blist`. That name suggests a list, and it reads like something left over from older code, but each iteration holds a single element. Anyone reading the Boolean, enum, selection, numeric and string branches has to stop and work out what `blist` is. I'd like the variable renamed to something that plainly describes one element, with no change in behaviour. Every report row should come out exactly as it does now.

The helper walks `relElements` and builds one `ReportItem` per entry. It copies `DisplayName` and `Unit`, sets the group fields, and gives each item an increasing `PropsOrder` from `propCnt`. It then branches on the runtime type of `Value`. A null value prints "-". A Boolean getter prints the localized yes or no from `i18n`. An enum getter sets a value and an LED colour, falling back to gray. A selection getter uses its `SelectionDisplayName`. A numeric getter stores `HiddenValue` rounded to three places with no string value. A string getter prints its value, or "-" when that is empty. The iteration variable throughout is `blist`. That name says "list", which is misleading: each pass handles one element, and every branch reads `.Value` from it.

I'll rename it to `element`, which matches the collection name `relElements` and says what it is. I considered going further. I could replace the repeated `is` check followed by a cast with pattern matching, or pull `element.Value` into a local. Both would touch the logic of every branch, though, and the goal here is a rename with no behavioural risk. So the type checks, their order, and the casts stay exactly as they are, with only the identifier changed.

The variable is scoped to the `foreach` body, so nothing outside the loop depends on its name. I only need to catch every use inside the body: the description and unit assignments, the null check, and each type test and cast in the Boolean, enum, selection, numeric and string branches. I should also check that the parts of the loop body between these branches don't still use `blist`. Any missed use would simply fail to compile, so the compiler will confirm the rename is complete. I also need to confirm that `element` doesn't clash with another local or parameter in the method. A clash would likewise show up as a compile error rather than a silent change.

Since behaviour shouldn't change, the useful test is a regression check on the output. Feed in elements with a null value, true and false Booleans, an enum with and without an item, a selection, a numeric value needing rounding, and empty and non-empty strings. Then assert that `StringValue`, `NumericValue`, `LedColor` and `PropsOrder` are the same as before the rename.